GENETIX runs an update check as it loads. Because of this, the window tests that show it depend on whatever update server the settings point to, and on any message boxes that check raises. The window tests should run against the same local update server as the new updater tests. They should also fail if showing GENETIX raises any unexpected message box.

Today WindowTests calls main.Show() directly, both in OpenFrom and in StartShowsGenetix. Showing GENETIX triggers the updater's load-time check, so these tests reach whatever the updater settings name. If that check fails or finds a newer version, a message box appears. A plain Show would then block or pass unnoticed. The updater tests now share an "Update server" collection fixture. It starts a local http.server, points the UPDATER_* environment variables at it, and offers the installed version by default, so a normal start should raise no box.

I put WindowTests in the same collection. That way the fixture's environment is in place before these tests run, and they never run in parallel with UpdaterTests, which change those variables and the offered version. I don't need to inject the fixture. I wrap each Show in Answering and assert the captured boxes are empty. That pins down that a start at the current version is silent and still shows the window. I should check that Answering pumps the load the way Show did, so the Minimized assertion after the click still holds.